Looking up a lucky turntable activity's prize currently hands back a loosely typed object, so every caller must cast it to PrizeData itself. A wrong cast quietly yields null and then fails later when the prize's condition is read. The lookup should give callers a PrizeData directly, with mismatches caught when the code is built.

In the count and ranking activity handlers, each loop walks the prize list and calls GetActivityPrizeData(i + 1), which points to 1-based prize ids, then applies "as PrizeData". The state is then computed from prize.condition, and for ranking also from prize.param1. Because "as" returns null instead of throwing, a prize entry of the wrong type would only surface as a NullReferenceException on that later field access, far from the real cause. The casts also suggest the lookup's declared return type is something broader than PrizeData.

I prefer making the lookup return PrizeData, probably by changing its declared type or making it generic in the shared activity code, over keeping the casts or swapping them for hard casts. A hard cast would fail closer to the source, but the error would still only show up at runtime. Once the return type is PrizeData, these two call sites can drop the cast and compile unchanged. Other callers of GetActivityPrizeData probably need the same cleanup, and I still need to check them. A test should confirm that both handlers still assign SCondition or RCanGet using the same comparisons as before. For ranking, the boundary ranks equal to param1 and to condition should both count as claimable.